The wizard forms read and write settings through separate get_setting and set_setting calls on gSettings. Settings access should read the same way everywhere, as one indexed property that is read and assigned, so the wizard code is uniform and easier to follow.

In frmWizardServices, the click handler first sets NonSendingMode to "n" as the default. On the webmail path it then sets NonSendingMode to "y", clears SelfCopy and calls UpdateSettings, all before the email dialog is shown. The email wizard form does the same kind of thing: it reads SMTPUsername with get_setting and writes the registration fields with set_setting. I want a single parameterised setting property on gSettings that does both jobs, so each call becomes a plain read or an assignment. Another option is to keep the method pair and wrap it, but that leaves two styles side by side. Every caller has to move over, so I still need to look for other get_setting and set_setting uses in the project.

The keys, the values and the ordering stay exactly as they are. UpdateSettings is still called after both webmail values are assigned. A test should check that after choosing webmail, the persisted settings have NonSendingMode "y" and SelfCopy empty. After choosing any other option, NonSendingMode should read "n".